The adapter generator drops qualifiers that follow a method's parameter list. For an interface method such as `virtual HRESULT Third(int iX) const = 0;`, the generated header declaration and the .cpp definition both lose `const`. The stubs then fail to override the interface method. Both files should keep such trailing qualifiers. A `//` comment line just before a method must not damage the parsing of that method. The wizards must also still match the `IDTWizard` Execute signature they implement.

Right now the header line is built from `returnType`, `methodName` and `parameters`, and the cpp line from `implParams`. Both stop at the closing parenthesis, so anything between `lastParenthesis` and the pure specifier is lost. I'll append `prototype.Substring(lastParenthesis + 1).TrimEnd(charsToTrim)` to both lines. For `) const = 0` that should leave ` const`. For a plain `) = 0` it should leave nothing, so existing output stays the same. This relies on `charsToTrim` covering the space, `=`, `0` and `;` characters, and I still need to check that it does. The sibling generator in the other package gets the same treatment with `firstClose` and `chsep`.

The line-comment skip is also wrong. It sets `i` to `end + 1` and then `continue`s. If the loop increments `i`, as it probably does, the parser jumps past the newline and also skips the first character of the next line. Using `end - 1` makes the loop land on the `\n` itself, so the following line is scanned intact.

Separately, every wizard's `Execute` takes `IntPtr hwndOwner` instead of `int`, to match the interface.

The test should cover a `const` pure virtual placed right after a commented-out method. It should check the exact header line `virtual HRESULT Third(int iX) const;` and the source `MyExit::Third(int iX) const`. It should also confirm that the earlier declarations are unchanged and the declaration count is now four.